Editing a user whose stored level is TORVEDEX breaks on OK. That level is never offered in the rights dropdown, so nothing is selected, and saving fails. These users should be editable like any other and should keep their TORVEDEX level when saved.

The rights combo box is filled from every USERLEVEL value except TORVEDEX, and the existing comment already says a user stored with that level gets no matching item selected. On OK, though, the handler casts userRightsComboBox.SelectedItem to ComboBoxItem and reads its Tag without checking it. With nothing selected, SelectedItem is probably null, so reading Tag throws and the dialog cannot save at all.

I could add a TORVEDEX item to the list. But the code deliberately never offers it, so I leave the list alone. I also don't want to overwrite the level with a default, because that would quietly demote the user. The smallest change is to assign Userlevel only when something is selected. Otherwise _userModel keeps the level it was loaded with. I'll extend the comment to say so.

dispUserDataComboBox is read the same unchecked way, and it still needs a look. A test should open a TORVEDEX user, press OK, and check that nothing throws and that Userlevel is still TORVEDEX. A second test should confirm that an ordinary selection still sets the new level.